In the dictation list on Android, three failure paths behave badly. When a dictation's audio file turns out to be unavailable, the "not found" toast appears, but the code still tries to play the file. When fetching attachments during an upload throws, the error goes nowhere and the upload progress dialog can stay on screen. When loading a transcription file fails, the exception goes unreported and the PDF-loaded state can stay wrong. Each of these should fail cleanly: report the error, reset state and leave the UI usable.

In the playback branch, when the audio file can't be found, the code shows a centered toast on the UI thread and then falls straight through to `PrepareAudioPlayer(filePath, true)` with a path that doesn't exist. `currentPlayingFileName` on the fragment also keeps pointing at that file, so the list probably still marks it as playing. The fix is to clear `currentPlayingFileName` and return right after the toast. I'd rather stop here than rely on `PrepareAudioPlayer` failing, because the toast already tells the user what went wrong.

The upload and transcription work both run inside `Task.Run(async ...)`. The outer `catch (Exception ex)` does not cover code inside those lambdas, because the task is never awaited, so any exception there is lost. For the upload, I'm wrapping the whole lambda body in a try/catch. The catch calls `_dictationListViewModel.PostException` and then dismisses `DictationUploadProgressBar` on the UI thread, but only if it exists and `IsShowing`. Without that guard, a failure before the dialog opens, or after it has already closed, would cause a second problem.

For the transcription path, I'm only wrapping the `GetTranscriptionFile` call. On failure the catch sets `Common.IsPdfDocumentLoaded = false`, posts the exception and returns before the `RunOnUiThread` block tries to use `fileInfo`. Tests should check three things: a missing audio file shows the toast, never reaches `PrepareAudioPlayer` and clears `currentPlayingFileName`; a throwing attachment fetch dismisses the progress dialog and posts the exception; a throwing transcription fetch leaves `IsPdfDocumentLoaded` false and posts the exception.